Several gameplay glitches need fixing. Rocket engine, launch, explosion and fuel-tank sounds each play twice. The launch sound seems to disturb the engine loop. The info banners leave an empty background behind after they fade. Hazard waves keep spawning after the game is over. A fuel tank without its own flame effect stops the flight instead of burning. A FreeRun session counts as a played mission, which spoils the first-visit handling for Mars. Each of these should behave cleanly, with one sound per event and nothing left over.

The sound handling is the clearest fault. Every effect calls AudioSource.PlayClipAtPoint and then also Play on a source that already holds the same clip, so each clip sounds twice. I will keep only the Play call, because the source can loop and be stopped, and a one-shot clip at a point cannot. rocketEngineLaunch is fetched with GetComponent on Rocket. That probably returns the same source that carries the engine loop, so setting the launch clip would replace the loop. Adding a separate AudioSource for the launch keeps the two apart. The same duplicate calls in the fuel-tank controller come out too.

In the info-text coroutine, Destroy(infoBg) removes only the component, so the background object stays on screen. It should destroy infoBg.gameObject. The spawn coroutine's outer loop never looks at IsGameOver, so after each waveWait I will break once the game is over. In the fuel-tank controller, particle and rocketTrail are used without checks. A tank that has no flame child probably throws there, before AddForce and the fuel drain run. Guarding both lets the tank burn anyway.

For the Moon/Mars block, FreeRun passes through the same check on PlayedMissions that real missions use. I will skip that block for FreeRun, so the Mars gate still sees its first visit. Whatever else reads PlayedMissions still needs a look. The test drops a tank whose successor, Stage1Top, has had its flame detached. It then asserts that the next tank is active and that its FuelCapacity falls below the starting value after one engine step.